The comments that describe the Vulcan test classes and test methods start with short labels such as "D10:" and "D18:". A reader cannot resolve these labels from the code alone, and they make the descriptions harder to read. The comments should simply describe what each test covers, without the labels.

The class comment on VoExistingEquipmentViewTests opens with "D10:". The comment above the maintenance-view test opens with "D18:". The room tab window test in another file opens its comment with "D5/D6:". Outside some separate tracking scheme these labels mean nothing. The rest of each comment already says what is exercised: ExistingEquipmentView's Init through GetAll and GetNoItems, TdbMaintenanceView._FillListView limited to the project, and RoomTabWindow's Init with the zone queries.

I am dropping the prefix and capitalising the word that follows it, so each comment reads as an ordinary sentence. I am not rewording the explanations, because they are still accurate. Other test files probably carry the same kind of prefix, so they need the same edit. This touches comments only, so no behaviour changes and no test is needed. The existing tests should still build and pass as they do now.